The horizontal and axial data-presence checks on the vibration axis data classes are swapped. When only one of those axes holds samples, the wrong axis reports having data. Each check should report on its own axis, so consumers that skip empty axes show or process the right ones.

In the generic base class, HasHorizontalData currently tests Axial and HasAxialData tests Horizontal. HasVerticalData correctly tests Vertical. The float-specific override repeats the same swap in its NaN-aware versions. So with horizontal samples but an empty or null axial array, HasHorizontalData returns false and HasAxialData returns true. This looks like a copy-paste mix-up, since the vertical check is right in both places. The fix is to point each property at its own array in both the base and the override. Fixing only the base would leave the float override still wrong, because it replaces the base logic.

Callers that compensated for the swap by reading the "wrong" flag would now break, so their uses of these flags need a look. Tests should set exactly one of Horizontal or Axial to non-empty data and assert that only its matching flag is true. For the float type, an array of only NaN values should still count as no data, and a null array should give false.